Assigning a whole array of values to a data row is not atomic. If one value fails partway through, the row is left with its old values wiped and only some new ones set. A failed assignment should leave the row exactly as it was before.

The setter for the row's item array clears `_items` first and then calls `SetValue` for each column, up to the smaller of the array length and `_table.Columns.Count`. The comment says the old values are dropped on purpose, so that trailing columns end up null. The trouble is `SetValue`: it can presumably throw, for example on a type conversion or a constraint, and if it throws on column i the old data is already gone. Columns before i then hold new values and everything after holds nothing.

I don't want to validate everything up front, because that would duplicate whatever checks `SetValue` performs. So I'll copy `_items` into a new `Dictionary<DataColumn, object>` before clearing it. If anything throws, I put the copy back and rethrow, and the caller still sees the original exception. On success nothing changes: the clear-then-set behaviour and the nulls for trailing columns stay the same. I should check that `_items` is a field I can reassign rather than readonly, and whether `SetValue` raises change events or other side effects that a restore would not undo. A test should assign an array containing a value that makes `SetValue` throw, then assert that the exception propagates and that every column still holds its prior value.